The id-keyed dictionaries offer no lookup that tolerates a missing id, and no way to list entries sorted by id or by value. Callers such as the project's layer-group code need `GetId(id)` to return the value, or null when absent, plus stable sorted snapshots.

Today the dictionary enumerates its pairs and exposes `GetEnumerator`, `ContainsKey` and an indexer, so a lookup has to check `ContainsKey` before indexing. A plain indexer throws on a missing key. The layer code already calls `LayerConnections.GetId(layerId)`, so I want a lookup that goes through `Entries.TryGetValue` and returns `default(V)` when the id is absent. For reference values that default is null. Callers that dereference the result straight away, as the `.GroupId` access does, still need a look to see whether a missing layer is possible there.

For sorting I use LINQ `OrderBy` on the key or the value. I materialise the result with `ToList`, so callers get a snapshot they can hold while the dictionary changes. I still need to confirm two things. First, that `System.Linq` is imported in this file. Second, that `Id<K>` and the value types used with these methods are comparable, because otherwise `OrderBy` throws as soon as `ToList` runs. Tests should pin down three things: a missing id returns null, keys come back in ascending order, and entries with equal values keep their insertion order.